The row-group list that getgroup builds for the report editor numbers levels from 0. del_left and the other readers count levels from 1, so headers land one level off. Levels should start at 1 for the outermost header, and this test should expect that.

Today getgroup records the shared count as each header's level, so the outermost region header gets 0. The city group inside it and the region total each get 1. The doc comment says del_left and the other readers take levels as 1-based. That mismatch probably explains why row operations pick the wrong member. The editing test also expects the tree under 行1 to read 列1, 列2, 列2, which is 1-based. Rather than shifting every reader to 0-based, I'll have the producer add one when it stores the level, and leave the shared count unchanged.

This test must then expect {1, 2, 2} for the three headers. The entry count stays 9, and the total's entry still holds only its level, since it has no group. The comment in the test needs renumbering to match. Any other test or reader that compares raw level values from getgroup still needs checking.